The library backup and restore routines each embed their own fixed connection string to the master database, with a literal server, login and password. They cannot follow configuration, so they break on any deployment other than a local one. They should use the application's shared master connection setting.

Today the backup routine and LibraryDataRestore each declare a local ConStrng set to a literal pointing at localhost, the master database and a fixed uid/pwd. That local deliberately hides the class-level ConStrng, because BACKUP and RESTORE have to run against master and not the library database. The problem is that the value is copied into both places and cannot be changed without editing code. I want both methods to take the master connection string from conMaster instead. Whether conMaster is already defined in this class or needs to be added still needs a look, along with where its value comes from.

I keep the shadowing local rather than switching to the class ConStrng, since the library connection would make a restore fight over its own database. I also trim the comment so it no longer claims the routines have their own connection. If conMaster is empty or does not target master, both operations fail, so I should check how it is initialized. A test should confirm that backup and restore open connections with the configured master string, and that changing that setting changes what they use.